Some test names in WeaponTests start with story codes such as U11_, U12_ and U13_. U11 is used twice, on the tab-and-card test and on the preview-drag test. The codes add no meaning, can't be kept consistent, and make the tests harder to scan and search. The test names should describe only the behaviour they check. Test bodies and what they assert stay as they are.

Four facts in WeaponTests carry a prefix tying them to a story number: U11_TabsAndCards…, U12_Upgrades…, U13_BuyingABow… and U11_DraggingThePreviewTurnsTheModel. The prefix already causes confusion. Two unrelated tests share U11, so the code neither identifies a test nor groups related ones. The rest of each name already states the behaviour in full, so dropping the prefix loses nothing. I'll rename each method by removing its prefix and keep the descriptive part word for word. The bodies, comments and the Run helper calls stay untouched.

I could instead renumber the tests so each gets its own code, but that keeps a mapping nobody maintains inside the test names. Similar prefixes probably exist in other test classes. I still need to check them and check that nothing filters or reports tests by these prefixes, for example a test filter in a script. No new test is needed because behaviour is unchanged. What matters is that the renamed facts still compile, still get discovered, and pass exactly as before.